The point-in-plane construction control no longer compiles. Its using directives point at names that are not importable namespaces, so the docking and close interfaces it implements cannot be resolved. It needs to build again with the same behaviour, matching the sibling controls.

The file imports zendaZa.torvaRel.ContextControlManagement as if it were a namespace. It also imports MainForm, garvotor_contextControlInterface and garvotor_modulesCAD. A MainForm partial class sits in the lorsaTra namespace, so MainForm is probably a type, not a namespace. ContextControlManagement is probably a class too. Plain using directives on types fail, which leaves IControlFormAddToDockEvent, IControlFormCloseEvent and probably isl_interface_KeyRegistrationControl unresolved. I switch ContextControlManagement to a using static import so its nested types come into scope. I name the dock interface as MainForm.IControlFormAddToDockEvent rather than importing MainForm. The other two imports look unresolvable or unused, so I drop them. I could move those interfaces out to namespace level, but that touches far more code than repairing the references.

The designer partial of xctrlPunktkonstruktionPunktInEbene repeats part of the base list. It has to name the same qualified interface, so I change it in the same way. The other controls that use this import pattern need the same fix so the whole project builds. One risk is that using static also brings the class's static members into scope, which could make a simple name ambiguous. A clean build is the test. After that, I check that adding the control to the dock and closing it still raise their events.